Running `-setlogging=DEBUG` raises the engine's log4net root level and tells subscribers the new level, but the service's log file, `Logs\EndpointAgent.txt`, still gets no debug lines. The file appender keeps its own threshold, so the new level stops there. Anyone who turns on debug logging to diagnose an endpoint gets nothing more in the file they actually read. The file should follow the level the engine is set to, and the engine-jobs tests should prove it. While in these tests, the initial-scan check should match only the initial scan's own result.

Today the logging-level setter in the engine sets `hierarchy.Root.Level` and raises the configuration-changed event. Nothing touches the `RollingFileAppender`, whose threshold still filters out DEBUG. So `LoggingLevelCommandChangesTheLevelAndPostsTheEvent` passes even though the user-visible effect is missing. That test only checks the exit code and the `event.logging.level_update` payload. I'll have the setter copy the level onto every rolling file appender's threshold as well. Plug-in hosts are started with the engine's level, so keeping one number in charge makes sense. Loosening the appender in config instead would let the file run at DEBUG all the time, which is not the goal.

The test needs to pin the outcome in the file itself. Before running the command, I record the log file's current length. After the event arrives, I read only what was written past that offset. That means old debug lines from an earlier run can't satisfy the check. The new helper `ReadFrom` opens the file with `FileShare.ReadWrite | FileShare.Delete`, because the service holds it open and may roll it. It clamps the position with `Math.Min(offset, stream.Length)`, so a shorter, freshly rolled file is read from its end rather than past it. I only count lines that carry the service's own prefix, built from `[` plus the trimmed contents of `lockFile`, and that contain " DEBUG " with its spaces. This keeps other processes writing to the file, and words inside messages, from matching. Writes are asynchronous, so the check spins for up to 30 seconds and fails with a message naming what it waited for.

In the initial-scan test, the current predicate accepts any `command.threat.scan` result. A scan started with its own settings could satisfy it. The initial scan carries no settings, so I also require `command_context.data` to be empty. I'm dropping the spin on `InitialScanDate`. The matching posted result is the evidence the test should rest on, and the stored-trigger assertions that follow still cover that the one-shot trigger is gone.

The existing `finally` should still reset the level. I'll make sure it does, so later tests don't inherit a DEBUG threshold on the appender.